Building battle participants from a human character does not work yet. It needs the skills that character has equipped, each with its slot and accumulated experience. It also needs to know which character slot that human fills. Nothing exposes either of these yet. Please provide both so the battle setup can read them.

HumanData already keeps an equipSkills array of skill ids, indexed by slot, with 0 marking an empty slot. It also keeps a skills dictionary from id to experience, and a private wrapSlotNo. Battle setup needs all of this packaged. I add GetEquippedSkills, which walks equipSkills. It skips zero ids and builds a SkillData for each id, passing the array index cast to SkillSlot and the experience from the skills dictionary. If the dictionary has no entry for that id, TryGetValue leaves exp at 0. That is a reasonable default, so I don't throw. A null equipSkills array gives an empty list, not an exception. I return a fresh list so callers can't mutate the character's state.

WrapSlotNo is a read-only getter; 0 means no slot. The cast assumes the array index matches SkillSlot's values, so that mapping deserves a check. A test should pin empty slots being skipped, the slot index being preserved, and missing experience defaulting to 0.